When we import a KEK 2020 inspection file (VSA_KEK_2020), the data carrier that the file describes, meaning the device holding the inspection videos, is not written to the database. Neither is its link to the import record or to the contact that owns the data. Users then cannot find where the footage is stored or who owns it. The import should create the data-carrier record with its Interlis OID, type and path. It should tie that record to the import row, which already carries the campaign narrative and a prefixed OID, and to the owning contact.

Today the KEK 2020 import controller takes the xtf path, a log path, a narrative, a flag and a progress object. It produces a WW_MA_IMPORT row carrying the narrative and an ILI2_OID built from the configured OID settings. As I understand the gap, the data-carrier object in the transfer file (the Datentraeger) does not end up in WW_MA_IN_DATA_DEVICE. Nothing connects the device either to the import or to its owner contact, so the inspection media cannot be traced back to the import or to whoever owns it.

I want the import to write the device row itself, not leave it to a later step. At that point it knows the new import's FID and can resolve the owner's OID to an existing contact FID. Doing it in the same run also means the device's FID_MA_IMPORT points at the exact import row just created. A separate post-processing pass would have to guess which import a device belongs to. The owner reference should resolve against contacts already in the database. That is why the test fixture has to seed a contact before the import runs. The Ili2Oid settings (STANDARDOID with a prefix) must be in place so the import row gets a valid prefixed OID. I still need to check how the value list for the device type maps to ID_TYPE, and what the import should do when the owner OID does not resolve. Probably it should log the problem and not fail the whole import.

Other parts have to change too. The mapping in the VSA_KEK_2020 import needs to cover the device class, its path attribute and both foreign keys. The test resources also need an embedded SQL seed, Wastewater033.Kek.sql, and an xtf file, Wastewater033.Kek.xtf, copied next to the test assembly.

The test should run the import end to end and assert that the result is Success, with the log as the failure message. It should check that exactly one import row exists, with the given narrative and an OID starting with the configured prefix. It should also check that exactly one device row exists with the expected OID, ID_TYPE 1 and path "/videos/2024". Finally, FID_MA_IMPORT should equal the import's FID, and FID_CONTACT_DATA_OWNER should equal the seeded contact, 40.